The menu system mixes several separate enums for deciding which screen comes next. Buttons set exit values from one set, the menu state machine compares against another, and the game controller requests screens by yet other names such as BackStartMenu or BackPuzzleChallenge. These values can drift apart, so returning from a game or pressing a button can land on the wrong screen. Every screen transition should share a single, consistent vocabulary of screen identifiers.

In this controller I set the menu's NextScreen in three places. At startup and when the player quits a game, it points at PuzzleMenuScreenType.BackStartMenu. After a finished puzzle it points at BackPuzzleChallenge or BackWorldTourMenu, depending on IsWorldTourPuzzle. The menu state machine is being reworked to branch on one consolidated set of names: StartScreen, SinglePuzzleGame, StoryModePuzzleGame, and so on. The individual screens now write PuzzleMenuScreenType values directly, where before they used ButtonExitValue, WorldMenuState or ExitReturnValues. The old "Back…" names no longer match anything the state machine switches on, so this file has to move to the same names. The mapping is StartScreen for the root menu, SinglePuzzleGame for the single-puzzle picker, and StoryModePuzzleGame for the story-mode menu.

I could keep the old names as enum aliases, but that keeps the same ambiguity the consolidation is meant to remove. I will be careful not to confuse SinglePuzzleGame, which opens the picker screen, with PlaySinglePuzzleGame, which starts play. Returning from a game needs the picker, not a new game. Tests should check that quitting lands on the start screen. They should also check that a finished non-world-tour puzzle returns to the puzzle picker and a world-tour puzzle returns to the story-mode menu. Any other reference to the removed names elsewhere still needs a look.